The REPL maintenance commands in this provider do not build against the current role-repair helpers. Most command wrappers pass the loaded role to helpers under names that no longer exist, or to the same-named command itself. The long-date theme rank settlement needs a threshold form that settles the current dist. Two smaller spots also need care: a record query passes a casted group value, and a log export can fail when a role detail is missing. Operators need these commands (item rollback, bonus grants, emblem and holy-equip fixes, maze refresh, rank settlement) to build and to run the intended repair on the intended role.

Most public commands here follow the same pattern. It takes a guid, calls RUN with a lambda that gets the loaded role r, and gives RUN a label. Today those lambdas call methods named like the command: GiveBonus(context, r, …), CostItem(context, r, …), FixShopLimit(r, item, amount), FixHolyEquip2(context, r, classId), RefreshMaze(context, r), and so on. Those overloads taking a Role are not the helpers the project now has. Where no such overload exists, the call fails to build. If it resolved at all, it would land back on a wrapper taking a string guid, which is wrong.

The fix is to point each lambda at the helper that actually does the work: FixCostItem, FixBonusItem, FixCostBag, DoFixItems, DoAddDiamond, DoSubItems, DoRemoveEmblem, DoFixThemeMergeBigWatermelon and its failure-balance sibling, DoDecomposeEquipGod, DoReclaimHeroOrange, DoModifyEmblem, ConvertThrone, InternalReloadRoleTask, FixEmblemEquiper, FixDuplicateEmblems and FixOrphanEmblems. Some of these are overloads. DoDecomposeEquipGod is reached with a string uid for FixHolyEquip and an int classId for FixHolyEquip2. DoModifyEmblem is reached with an iid and two skill arguments, or an iid with two skill and two level arguments. InternalReloadRoleTask takes the role before the context, so the argument order there differs from the others. I still need to check that each helper's signature matches and that its return type fits what RUN accepts. I keep the RUN labels as they are ("RollbackItem", "RUN", "AddDiamondEx", "FixHolyEquipFun" and the rest) so log output stays the same for operators. Renaming the wrappers themselves is out of the question, because operators type those names.

The RankBalanceTheme family has a gap. The string overloads and the two-long overload all forward to a five-argument form taking long rankDate, long bonusTime and int threshold, and that form does not exist. Only RankBalanceThemeTo takes an explicit distId. I add the missing overload and have it forward to RankBalanceThemeTo with App.DistId. That way "settle this theme" means settle it for the dist the command runs on, and the default threshold of 0 set by the shorter overloads carries through unchanged. Putting the dist lookup inside each short overload would copy logic. Adding a default parameter would clash with the existing overload set.

In the battle record query, the args DData sets "group" to (int)group. I drop the cast and store group as it is. This probably matches the type the parameter already has and what CMD_LOAD_BATTLE_RECORD reads back. I should confirm how that loader reads the "group" key before relying on it.

In the log export loop, detail can be null when a role's detail is absent. Calling detail.SetData("baseLog", tempDb) would then throw and abort the whole export. Using a null-conditional call lets the loop continue. db.SetData(kv.Key, detail) still runs, so that key ends up holding null and not a detail carrying baseLog. That is acceptable for a diagnostic dump, though a consumer of the output may need to expect it.

Tests should check that each command, given a guid, reaches the matching helper with its arguments in the right order. The cases that most need this are FixHolyEquip2 reaching the int-classId overload, FixRoleEmblem2 reaching the five-argument DoModifyEmblem, and RefreshMaze passing role then context. RankBalanceTheme with long dates and a threshold should settle for App.DistId with that threshold, and the overloads without a threshold should use 0. The export should survive an entry with a missing detail, and the battle record query should still return records for a given type and group.